Visitor assists go missing on some made baskets. The visitor side gives a pass-to-score assist only when shotpointresults is nonzero, which the home side does not require. Any made shot that someone else passed into should credit the ballhandler, the same for both teams.

On a made basket, the visitor branch updates the shooter's FG cell in Visitorstats and then decides on an assist. It credits the ballhandler's row only when ballhandler <> shooter And shotpointresults <> 0. The comments nearby say the home branch tests only that the ballhandler is not the shooter. So whenever shotpointresults is 0 at this point, a real pass-to-score play gives no visitor assist while the same play for the home team does. I plan to drop the shotpointresults test so the condition is just ballhandler <> shooter, which matches the home side. I'm not adding a zero check to the home side instead, because the basket has already been scored here and shotpointresults has no bearing on whether a pass led to it. The old comments that explain the extra condition need to be trimmed to match.

The same condition appears in both made-shot visitor blocks in this file and in the parallel Gamecenter files, so all of them change together. A test should check that a visitor basket with a different ballhandler adds exactly one assist to the passer's row. It should also cover a made shot where shotpointresults is 0 at the check. And it should confirm that an unassisted basket, where ballhandler = shooter, still adds none.